When budget codes are renamed with a swap, say archive code UCA1 becomes UCA2 while UCA2 becomes UCA1, the stored expressions and formulas can end up with both references set to the same code. A swap should exchange the codes cleanly in every configured table, whatever order the mappings are applied in.

Today Update walks each row of ConfigTable and applies every old-to-new pair from the hashtable directly, one pair at a time, through ReplaceItemCode, ReplaceHypothesisCode or ReplaceArchiveCode. With a swap, applying UCA1→UCA2 first turns every UCA1 into UCA2, and then UCA2→UCA1 turns all of them back into UCA1. The outcome depends on hashtable order, and the doc comment already admits the collision. Sorting the pairs can't fix a cycle, so I'll use two passes per row. The first pass moves each old code to a unique temporary code from Guid.NewGuid().ToString("N"), which can't clash with real codes. The second pass moves each temporary code to its target. The three-way key dispatch goes into one helper so both passes share it. A null new code still throws, as before.

The test runs inside a rolled-back transaction. It swaps UCA1 and UCA2 under UCArch for Expression and checks that a BG_BudgetFormula that referenced UCA1 now reads UCA2, and that a BG_FactFormula that referenced UCA2 now reads UCA1.